Progress isn't loaded when the game starts. Closing the game mid-run loses that run, and achievement notifications are neither updated nor drawn. We want saved progress loaded at startup and a run that is left by quitting during gameplay kept, so it can be continued from the title. We also want achievements to run every frame.

Right now the startup try block loads persistent textures and then the title, intro and outro managers, but never reads the save. The title screen therefore has nothing to offer: no stored run to continue, and no way to tell that the save file is in an outdated format. Update and Draw dispatch on _currentScreen but never touch AchievementHelper. I'll call GameStates.Instance.LoadStates(false) before TitleScreenManager.Instance.Load(). The order matters, because the title's reset probably reads IsOutdated and HasRunState from the instance. AchievementHelper.Instance.Update(dt) goes after the screen switch, and Draw goes after the screen draws so the achievement overlay sits on top.

For quitting, I'll override OnExiting. If _currentScreen is Gameplay, it stores the run state and calls SaveStates(true, DataManager.Instance.CanBackupGameState). On any other screen there is no run to keep. Tests should check that a first start writes a save that loads back field for field, that a stored run continues with the same state and the same random sequence, and that an outdated file is not overwritten until the title prompt is answered.